The security code in DataAccessLibrary.Database.Security carries placeholder and misspelled local names. Examples are the application-name parameter spelled `aplNmae`, the nullable result named `ret1`, and a `tmp` string that is declared only so it can be passed as an out argument and never read. These names make the permission-checking logic harder to read and review. The wanted outcome is clearer, correctly spelled names, with behaviour left exactly as it is now. This is part of a wider naming cleanup across the data access library.

In the method that builds the security select, `GetSecuritySelect` hands back three parameters through out arguments. The application one is misspelled `aplNmae`. Its null check then decides whether `GetDataReader` gets two or three parameters. I am renaming it to `aplName` to match `usrName` and `tblName`. The null check and the argument arrays stay as they are. In the loop over the reader, `ret1` holds the nullable result of `GetValue`, and the loop returns on the first non-null result. Calling it `granted` says what it means. In the branch for `Tbr_UseWhereInIUD`, the out string from `WhereGetter` is stored in `tmp` and never read. A discard, `out _`, says that openly and drops a useless local. I need to confirm the project's C# language version supports discards before relying on that. Renaming the unused variable is the fallback.

Every edit is local. No signatures change, so callers are unaffected, and the order in which parameters are passed stays the same. The renames also have to avoid any field or other local already in scope with the same name. `granted` and `aplName` probably don't clash, but I'll check. Other files in the library are getting the same treatment, for example `tmpWh`, `strSelectTemp` and `primarykey` elsewhere. There is no new behaviour to pin down. The existing tests for select building and permission lookups should pass unchanged. In particular, the three-parameter path when an application name is supplied should still pass all three parameters.